Every CoreScanner call in the VeltaVan service compares the returned status against a bare 0 to decide whether it succeeded. This happens across device discovery, attribute reads, topology and asset queries, weight reads, firmware update and abort, and the various ExecCommand wrappers. The meaning of that 0 is nowhere named, so readers have to rely on comments such as "Zero is the only CoreScanner success status". It is also easy to get a comparison wrong. Success checks should read as success checks and should be stated one consistent way everywhere. Behaviour must stay exactly as it is today.

Today each call site gets an int status, result, rsmResult or scStatus from InvokeCoreScannerGetScanners or InvokeCoreScannerExecCommand and compares it with a literal 0. Some sites use == 0 to take the success branch. For example, the topology query parses the XML, the asset-info query parses its document, the 2011 and 6200 commands return true, and the 7000 weight read parses the weight document. Other sites use != 0 to take a fallback. Scanner enumeration returns CoreScannerGetScannersFailure. The attribute read retries with the template that has no combined firmware. The firmware update retries once, then translates the failure through TranslateCoreScannerStatus. The comment on one of the success-branch sites spells out that zero is the only success value, which shows the intent exists but is not captured in the code.

I intend to use a single named constant, CSCNR_STATUS_SUCCESS, for the CoreScanner success code and compare against it at every site. Converting to an enum or adding an IsSuccess helper would widen the change. It would also touch the out int signatures and the TranslateCoreScannerStatus path. A constant keeps each comparison one token different and leaves control flow alone. The constant has to equal 0, and it probably belongs wherever OP_RSM_ATTR_GET and similar CoreScanner constants are declared, so that every partial file of the class in the VeltaVan namespace can see it. I still need to confirm where those constants live.

The edge cases are about keeping the direction of each comparison exact. Every != 0 must become != CSCNR_STATUS_SUCCESS and every == 0 must become == CSCNR_STATUS_SUCCESS. This matters most in the attribute fallback, where a != check is immediately followed by an == check on the same variable. It also matters in the retry loop that sets commandExecutionSuccess = (status == 0). Inverting either would change retry counts. The int.MaxValue initial value of status in the enumeration path stays as it is, so an uncalled or failed path still reads as non-success. Raw opcodes such as 2011, 3000, 3500, 6200 and 7000 are a separate readability issue, and I leave them alone here. The other files that compare against 0 need the same treatment so no literal success checks remain. Existing comments that say "zero" stay accurate as long as the constant is 0.

Tests should pin the constant's value to 0. They should also check that a mocked CoreScanner returning 0 still yields Success, true or parsed results on these paths. A non-zero status should still yield CoreScannerGetScannersFailure, trigger the attribute-template fallback, cause exactly one firmware-update retry, and return false from the abort and boolean command wrappers.